Screens that show sensor values cannot easily tell whether a value has actually arrived from the sensor, or whether it should be shown at all when the sensor omits it or its tool is switched off. Closed screens also stay subscribed to value changes and keep receiving updates. Screens need a simple way to answer both questions and to let go of a value when they close.

Right now a value exposes its raw `DataValueState` and `IsRequestPending`, so every screen has to compare the state against `DataValueState.ServerProvidedValue` itself. The omitted and disabled conditions sit in private fields, `_IsResultOmitted` and `_IsResultDisabled`. I want one read-only check meaning "the sensor sent this", and one meaning "show this", which is true only when neither flag is set. Putting these on the base class means every value type gets them, including newer ones like the anchor point and the extended area result, without each screen repeating the logic.

For cleanup, `PropertyChanged` is an event declared in this class, so setting it to null drops every handler in one step. That is simpler than asking each screen to unsubscribe one handler at a time. The catch is that it also removes handlers that other, still-open listeners attached, so it should only run when a value is truly finished with.

Screens probably need to call this on close, and that still needs checking. Tests should cover that the validity check is true only for the server-provided state, that visibility turns false when either flag is set, and that no handler fires after cleanup.